The command-line player that drives the game without a device lets me look, tap, hold a named object, slide a named slider and run frames. It has no way to enter text, though. Any screen with an input field, such as a name entry, can't be filled in, so scripted play stops there. I want a command that puts given text, including empty text, into a shown input field by name, the way the device keyboard would. The usage line should list it too.

The command loop switches on the first word. The "slide" case already splits the rest of the line into a name and a value, calls into Host, runs FramesAfterInput frames when that succeeds, and prints the active scene. Otherwise it reports "nothing named … is shown". A text-entry command fits the same shape. The host side gets a Type method that finds the object by name and hands the text to StandInPointer.Type, returning false when nothing is found. Here I only need the "type" case, the usage string in the default branch and a line in the header comment.

Parsing has to split words[1] on the first space only, with a limit of 2, so the text can contain spaces. When there is no text after the name, I pass an empty string so the field can be cleared. If there is no argument at all, the split array is empty and the message names nothing. I keep the post-input frame run and the scene printout so it matches tap and slide. A test should cover typing multi-word text into a shown field, typing empty text, an unknown name giving the "nothing named" message, and a bare "type".